When loading referrals fails, the error handling touches the referral screen directly. It shows a message box, logs the error and hides the progress panel. If the failure happens off the UI thread, this can throw or misbehave instead of reporting cleanly. The error should be reported on the UI thread.

Right now the catch block around the referral load calls MessageBox.Show with Screen as owner, calls WorkspaceCore.HandleException, and sets Screen.tableLayoutProgress.Visible to false. It does all of this directly. The load probably runs on a background worker, so these calls happen on a thread that does not own the form's controls. Changing a WinForms control from another thread raises a cross-thread exception, or without a debugger attached fails quietly. I'll wrap all three steps in Screen.Invoke with a MethodInvoker so they run on the UI thread. Logging stays inside the same delegate because the ex closure makes that easy.

Invoke throws if the window handle doesn't exist yet or is already gone. That can happen if the screen closed before the load failed. So I'll only invoke when Screen.IsHandleCreated is true. In that case the error is skipped entirely, logging included, and I'm accepting that. A test should force the load to fail from a worker thread and check that the message shows and the progress panel hides without a cross-thread exception. It should also close the screen first and check that nothing throws.